The Gauss-Seidel solver ignores the iteration limit and tolerance that callers pass in. The section analysis also reports the concrete's peak stress and strain from the last compressed strip it visits, not the most compressed one. Both values should be honoured and correct.

GaussSeidel takes MaxIter and AbsError but overwrites them right away with 20 and a fixed tiny tolerance. Any caller asking for more iterations or a looser tolerance gets something else. I'll drop those two assignments so the arguments apply. Callers that have been passing odd values will now get them honoured, so their call sites probably need a check.

In the strip loop, materiale_c.sigma_max and eps_max are set on every compressed strip, so they end up with whatever strip comes last. The concrete law receives -eps_i, so the stored strain is negative under compression and the most compressed strip has the smallest value. I'll update only when -eps_i < eps_max. That relies on eps_max being reset, probably to zero, before each pass, which still needs a look. A test should show the extremes come from the outermost compressed fibre whatever the loop order.